The stored-procedure code generators do not agree on how they turn a column name into a method parameter name. This generator builds its names with the Default naming style, while sibling generators use Normal, PropertyGet or NoModify. The same table can therefore give differently spelled parameters depending on which template is picked, and the output does not follow the project's shared property-naming convention. Parameter names in generated method signatures and in the values passed to MakeInParam should be derived the same way in every generator, using the Properties convention.

This generator emits several kinds of code for each selected column. It writes method signatures as the mapped language type followed by a parameter name. It writes `data.MakeInParam(...)` and `Database.MakeInParam(...)` calls whose last argument is that parameter. It also builds a comma-joined list of parameter names, counting them in `sqlParamCount`. In every case the identifier comes from `LowerFirstLetter(MakeProperProperty(dbColumn.Name, PropertyType.Default))`. The size argument of MakeInParam is "0" for `text` and `ntext` columns and the column `Length` otherwise, and I'm not touching that.

The problem is not inside this file. Each generator picked its own `PropertyType` member for the same job: Default here, Normal, PropertyGet and NoModify elsewhere. A user switching templates gets parameters named by different rules, so hand-written callers or other generated pieces may not line up. The naming style for parameters should be chosen once, and Properties is the convention the other generators are moving to as well.

I'll make the smallest fix: swap the enum argument at every call site that produces a parameter identifier, and keep `LowerFirstLetter` wrapped around it. I considered adding a private helper in this class that returns the parameter name. That would tidy this file, but the same expression appears in other generators, and a helper in one of them fixes nothing in the rest. Changing `MakeProperProperty` or redefining Default in the SDK would also change code that builds model property names, and those must keep matching existing model classes. Passing Properties explicitly keeps the change local and easy to read.

The key point is consistency inside one generated method. The identifier in the signature must be spelled exactly like the one passed to MakeInParam and the one in the parameter list. If I update only some call sites, the generated code will reference undeclared variables whenever the two naming styles differ for a column name. So I need every occurrence in this file: both signature builders, the `data.MakeInParam` line, the comma-joined list, and both `Database.MakeInParam` variants. The `@` + `dbColumn.Name` SQL parameter names stay as raw column names. Column names whose spelling is changed by the naming style are exactly where a missed call site would show up. I don't know exactly how Properties treats underscores or casing compared with Default, so that still needs a look in `MakeProperProperty`.

Beyond this file, the sibling generators need the same substitution of Normal, PropertyGet and NoModify with Properties, across all of their parameter-building sites. Sites that build model property assignments, such as the reader mapping tied to version-specific naming, are a separate matter, although the reader mapping line in one sibling generator changes as well. I should also check whether Default is still used anywhere after this. If not, it may be worth reviewing, though removing it is out of scope.

A test should run this generator on a table with a mix of column names, including multi-word and underscored ones, and with `text`, `ntext` and sized columns. For each selected column it should check that the signature's parameter identifier equals the last MakeInParam argument and the entry in the passed-value list. The same identifier should come out of the other generators for the same column. It should also confirm the SQL `@` names and the size arguments are unchanged.